When an employee's salary history is shorter than 360 days but holds no fractional period values, the BONIPEG calculation crashes instead of finishing. The short-history case should skip recording the fraction block when there is nothing to record, so processing completes for these employees.

Right now, when IDENTIFICACION360DIASB2 is below 360, the code records the shorter block's own value. It first takes FRACCIONERVALORES.Min(x => x.FechaIni) to get FECHAINIFRACCION and then filters LST_HISTORIASALARIAL from that date up to BONIPEG.FECHAFIN. LINQ's Min on a reference-type projection over an empty sequence returns null, but FechaIni is probably a DateTime, and for value types Min throws InvalidOperationException on an empty sequence. A short history with no collected fractions therefore aborts the whole process. There is nothing meaningful to record in that case anyway, so I add FRACCIONERVALORES.Any() to the condition. Defaulting the date is the alternative, but it would just feed an arbitrary start date into the salary filter.

The same pattern exists in the other processing file, where diasEven < 360 guards fraccionPeriodoValor.Min. That guard gets the same Any() check so both paths behave alike. A test should cover a sub-360-day history with an empty fraction list and check it finishes without recording a fraction. It should also confirm that a non-empty short history still records its value.